When loading the list items for a check-in fails, the versioning view model handles the error with its own copy of the issue-resolver logic instead of the check-in error path. A load failure should be handled exactly like a failed check-in, so both paths stay consistent.

Today LoadItemsAsyncCommandOnError logs the exception at debug level. If ShowViewCommand can execute for ViewNames.IssueResolverView, it sets Session.HasError and shows that view. All of this sits in a try/catch that logs anything thrown. This is a second hand-written version of what a check-in failure should do. The items are only loaded for a check-in, so a load failure is really a check-in failure, and the two copies can drift apart.

I'll keep the initial null-checked log and then hand the error to CheckInAsyncCommandOnError rather than patching the duplicate. I still need to confirm a few things in that method. It should set HasError and show the issue resolver under the same CanExecute guard. It should cope with a null error. It should guard its own dialog calls, since I'm dropping the local try/catch. If it also logs the error, I'll get a duplicate entry. A test should pin down that a load failure sets HasError and shows the issue resolver exactly as a check-in failure does.